Each UI test class for the VB parts carries its own private helper for answering the modal windows an action opens: the typing-practice tests, the printer tests, the order-sender tests and the info-manage tests. The copies have drifted apart. They differ in which window they pick, in what text they keep and in how they close a window. The typing-practice tests should answer message boxes and the open-file dialog the same way the other suites do, so that one helper's behaviour is trusted everywhere. The test assertions themselves should stay as they are.

Today WordTypeInTests has its own WithModal. It starts a 100 ms timer, runs the action, and on each tick walks Application.OpenForms. The first visible modal form it finds gets handled: it records Mono's msgbox_text if the form has one and otherwise the form's own Text, then calls the handler and exits the loop. OpenFile's handler types the path into the dialog's private fileNameComboBox and clicks openSaveButton synchronously, inside the tick. The rating tests pass Sub(f) f.Close() just to dismiss the message box. This copy takes the first modal form rather than the topmost. It also records a non-message-box window's title as if it were a message. PrinterTests already has a stricter variant: it takes the topmost form, keeps only message-box texts, answers each box once and posts its clicks. OrderSenderTests has a third variant.

I am moving one shared WithModal and ChooseFile into a module that every VB test project can use. WithModal takes the last visible modal form. A message box gets its text kept and is answered once with a reply, OK by default, through DialogResult. Any other window goes to the optional handler, tick after tick, until it closes. ChooseFile posts the button click with BeginInvoke, so a message box that the open raises is met on a later tick instead of being opened from inside the handler. I am doing this instead of copying PrinterTests' version into this class, because that would leave four copies to drift again.

In this file I delete the private WithModal. OpenFile keeps setting InitialDirectory to the file's folder and passes a handler that calls ChooseFile with form.OpenFileDialog1. The two rating tests drop their Close handler, because the default reply now dismisses the message box. Their expected arrays still hold exactly one text each. That only holds because the shared helper no longer records non-message-box titles and answers each box only once. PrinterTests, OrderSenderTests and InfoManageTests need the same switch. PrinterTests keeps a small Accept helper for its print dialog.

The tests should pin down a few things. A rating press yields exactly the one expected message, and lbStart reads 测试结束 and is visible afterwards. Opening a file through the real dialog still works now that the click is posted. A timer left running would keep firing after WithModal returns, so the shared version disposes it.